On a first launch the game only looks at the device's region. It suggests the region's language in the language popup even when the device is already set to a language the game supports. A German- or French-speaking player is therefore asked to confirm something the system already says. The first launch should switch straight to the device's language when the game has it, without a suggestion, so the main menu stays on top. Region-based suggestions should still appear when only the region points to a supported language, as with English in Germany. Tests should cover both paths.

The one first-launch test today fakes the machine by swapping CultureInfo.CurrentCulture to en-DE, then runs Start.NewInstall, Start.Launch and EngineLoop.Run(1f). It then checks that the popup on top suggests DE with German's name on the suggested button. The language check is changing to read the device's language first. That reading probably goes through the LANG environment variable as well as the culture, so faking only the culture no longer describes the machine fully. Both need setting together, and both need restoring afterwards so other tests see the real machine.

I'll pull the setup into a static helper that takes a LANG value such as "de_DE.UTF-8". It saves the old LANG and culture, sets LANG, and derives the culture by dropping the encoding suffix after the dot and turning the underscore into a hyphen. It restores both in a finally block, putting back whatever LANG was before, even null. Deriving the culture from the one string keeps the two sources consistent. Passing them separately would let a test describe a machine that cannot exist. The Germany test becomes a call with "en_DE.UTF-8" and keeps its assertions, because English in Germany must still get the suggestion rather than a switch.

A new theory covers "de_DE.UTF-8"→DE and "fr_FR.UTF-8"→FR. It asserts that LocaleManager.Instance.currentLocale.languageLocale equals the expected code and that the screen on top carries MainScene, meaning no popup appeared. Two languages guard against a German-only special case. Start.Game's comment also needs rewording: it sets systemLanguageOnLaunch precisely so other tests depend on neither path, and it should say the check now switches or suggests.